When a priority is loaded by its id, the returned object always reports itself as inactive, because its active flag stays at zero whatever the database says. Callers that look at a priority's active status after loading it get wrong answers. Loading by id should return the priority's real active state from the stored record.

Right now GetFromKey calls comm.SelectDataSet for PRIORITYID, PRIORITYNAME and PRIORITYDESC only. It builds the Priority from the first BTPRIORITY row, sets priorityId, attaches the data command and returns. The doc comment says openly that Active is not read and stays 0. So the gap is that ACTIVE is never selected and never copied into p.active. The fix is to add ACTIVE to the selected column list and assign it from the first row. I also drop that sentence from the summary, while keeping the note that the first row is read unchecked.

I read the column through the row indexer, ds.BTPRIORITY[0]["ACTIVE"], with Convert.ToInt32, and not through a typed property. That way it works whatever CLR type the provider returns for the column. Whether the typed dataset declares a typed ACTIVE property I still need to check. A NULL in ACTIVE would come back as DBNull, and Convert.ToInt32 probably throws on it, so the column's nullability is worth checking too. A test should load one priority stored as active and one stored as inactive and assert that p.active matches each.